The Captain skin setup names its body prefab variable `commandoBody`, even though it holds Captain's body from `SurvivorCatalog`. This misleads anyone reading or changing the skin code into thinking it works on Commando. The variable should be named for what it holds, with no change in behaviour.

The method gets the Captain `SurvivorDef` and stores its `bodyPrefab` in a local called `commandoBody`. That local is then used to gather renderers with inactive ones included, to find the `ModelSkinController`, and at the end to look up the body index with `BodyCatalog.FindBodyIndex` so the catalog's `skins` array can be overwritten. The name looks like a leftover from a Commando template. It is misleading because the nearby comments really do refer to Commando's default material as a source for the shader. Keeping the comment's Commando reference while renaming the body variable makes it clear which object comes from which character.

I rename the local to `captainBody` and update all three uses: the two component lookups and the body index lookup. A full rename of the one variable is better than adding a comment explaining the odd name. The scope is a single method-local, so nothing outside depends on it. Behaviour stays identical, so there is no new test to write. A build plus checking in game that the Captain skin still appears is enough.